Screenshot jobs fail on modular-shelf guidelines such as 3943. Their measures expect the measure label controller that the Display scene's UI provides, and the screenshot player root does not have one. These guidelines should shoot like any other, and the X10 test should cover such a guideline.

The X10 test runs a V4-login screenshot job on guideline 3939 with a 320x240 image, 72 ppi and one front camera. It checks that the exit code is "True" and that front.png is written at the job's size. Guideline 3939 probably isn't modular, so the test never reaches the code path where a modular item's measures look up the measure label controller. In the Player setup, the root gets ScreenshoterManager, the RoveScreenshoter prefab and a Main Camera, but no measure label controller. A modular shelf's measures then have nothing to attach their labels to.

I'll instantiate the Prefabs/UI/MeasureLabelController prefab under the same root, the way the Display scene's UI has it. I prefer that to making the measure code tolerate a missing controller, because the screenshot should show the labels just as the scene does. Then I'll point X10 at 3943 and note B08 in its comment. The test should pin down that the job exits "True" and writes front.png for the modular shelf.